The jump-target indicator animation is wrong: the bright dot does not sweep through the five dots one at a time as intended. Also, remote clients see jump-down landings go the wrong vertical direction. Both should behave correctly so the jump looks right locally and over the network.

In the dot drawing loop, the active index is computed as (i + iOffset) % iTotalAmount. Since each dot's own index i is folded into the value it is probably compared against, the result probably lines up for every dot at once or for none. That breaks the comment's intent: one bright dot that advances every 8 render frames and wraps through the dots. The active spot should depend only on the frame-derived offset, so I'm dropping i and using iOffset % iTotalAmount. The fAlpha of 0.4f and the Pink colour stay as they are.

In the network write, fJumpDownHeight goes out with the sign the receiver probably doesn't expect, so remote players drop the wrong way. I'm negating the value at the write site rather than changing the local field, because local jump logic already relies on it. I still need to check that the matching read doesn't also flip the sign. A test should cover a jump-down round-tripping through write and read, and the highlighted dot index at several frame counts.